When the connector module installation launches msiexec, the form keeps waiting forever. The wait never ends, even after msiexec has exited, and it also never ends when msiexec fails to start at all. The user is left with a form that still paints but never finishes the installation step. The wait should end as soon as msiexec exits. If the process could not be started, the error should be reported and the method should go on without waiting.

Right now the method sets SwProcessoInstallazioneModuloInEsecuzione to True before CassettoPosta.Start(), then spins on Application.DoEvents() while the flag stays True. The comment already admits the problem: nothing in this method ever sets the flag back to False, so the loop has no exit. The flag was set before Start for a reason. If the process ends almost at once, whatever clears the flag must not be overwritten afterwards. I keep that ordering. The exit should come from the Exited handler, ProcessoInstallazioneTerminato, which clears the flag when msiexec ends. I am moving the flag out of this partial class as SwProcessoInstallazioneModuloInEsecuzione_internal so that the handler and the other installation path can share one field. I still need to check that EnableRaisingEvents is on and that the handler is actually wired to CassettoPosta, because otherwise the loop hangs just as before.

The second hang comes from Start throwing. A process that never started raises no Exited event, so the catch has to clear the flag itself, next to setting Risultato to False. The other partial file that starts ProcessoInstallazione has the same catch and needs the same reset. The DoEvents re-entrancy during the wait stays as it is. A test should pin down two things. First, a failing Start returns promptly with Risultato False and does not hang. Second, a normal or very quick msiexec exit ends the loop.